When the borderless main window is maximized, it does not reliably fill the working area of the monitor it is on. It is supposed to stop at the taskbar rather than cover it. On multi-monitor setups, or the first time the window is maximized, it can come out with the wrong size or position, or cover the taskbar. The usable area is only worked out after the window has already maximized. Maximizing should always fill exactly the working area of the monitor the window is on at that moment, with no taskbar overlap and no need for a second maximize.

Today `OnResize` checks whether `WindowState` is `Maximized`. If it is, it reads `Screen.FromHandle(Handle).WorkingArea` and sets `MaximizedBounds` to that rectangle, offset by the screen's `Bounds` origin. The problem is timing. `OnResize` runs after Windows has already applied the maximized size, so the bounds it sets only take effect on the next maximize. The first maximize uses whatever `MaximizedBounds` held before. That might be a default that covers the taskbar, or a value computed for a different monitor if the window has since been dragged elsewhere.

Windows sends WM_GETMINMAXINFO (0x24) before it sizes a window for maximizing. I'll add that constant next to the existing message constants. At the top of `WndProc`, when that message arrives, I'll compute the same rectangle: the working area shifted by the screen's bounds origin. That way `MaximizedBounds` is current for the monitor the window is on before Windows reads the min/max info. I still let the message fall through to the rest of `WndProc` and the base handling, so WinForms fills MINMAXINFO from the freshly set property. This means I don't write the struct myself. I'll remove the maximize branch from `OnResize` and leave only `base.OnResize` and `Invalidate()`.

WM_GETMINMAXINFO also arrives during normal resizes and moves. Recomputing the bounds there costs little and does no harm. I'll keep the existing hit-testing logic after the new check, unchanged. One thing to look at is whether the message can arrive before `Handle` exists. `Screen.FromHandle` should be fine once `WndProc` is receiving messages. For testing, I'll maximize on a secondary monitor with an offset origin, including the very first maximize after startup, and confirm the window matches that monitor's working area exactly. I'll also check a taskbar docked on the left or top, and moving the window between monitors and then maximizing.